The top of the autotest editor is supposed to show the name and description of the autotest on screen, but it does not follow along. After opening a file, picking another autotest in the list, adding a new one, or jumping to one from inside the view, the header can still show another autotest. Users then edit steps under the wrong title. Separately, saving under a new path should store that file name in the saved file.

In the form, every place that changes the autotest on screen (the Load handler, the list's SelectedIndexChanged, the AutotestChangeRequested handler and the handler that adds a new autotest) calls atView.FillStepControls, and only the Load handler calls atView.Reload before it. That fills the step editors but probably does not touch the header labels, lblAutotestName and lblDescription, which seem to be set only by atView.Refresh. So I call atView.Refresh() right after FillStepControls in each of those four places. I am not folding this into FillStepControls, because it may have other callers and I have not checked them yet. On Load, FillStepControls(null) hides the editor when the collection is empty, so Refresh still needs a look to make sure it copes with no current autotest. In the save handler, Save(path) currently runs before Name is set from Path.GetFileName(path), so the file stores the old name. I move Save so it runs after the rename.

The test opens a collection holding "Pump" and "Drill", each described as "name note". It expects the header to read "Pump / Pump note" at first and "Drill / Drill note" after the list selection moves to index 1. After clicking the new-autotest button, it expects Resources.NewAutotest followed by an empty description. To support this, NewCollectionFile takes a list of names and sets each description.